The converter still produces broken VB.NET for several common source statements. Calls whose arguments contain a nested call get split at the inner commas. When arguments continue after a closing parenthesis, the final argument starts with a stray comma. Print and Input statements lose text, and Open and Close statements leave leftover characters such as the file number, which end up repeated in the output. The output should keep nested call arguments whole and have no stray commas. Print and Input should come through complete, and Open and Close should be emitted exactly once.

The argument scanner starts just past the opening parenthesis at depth 1 and is meant to split only on commas at odd depth. The test it uses, `insideCall <> Int(insideCall / 2)`, does not check parity. For any positive integer depth, half rounded down differs from the depth itself, so every comma splits, including commas inside a nested call at depth 2. The parity check has to compare `insideCall / 2` with its integer part. Then a comma at depth 2 stays in the current argument and a comma at depth 1 splits. The comment should say "nested one deep", because depth 3 is odd again and would still split. That case needs a look separately, and I shouldn't claim full nesting support.

In the branch that runs after the closing parenthesis, the comma directly after ")" is skipped on purpose, because the trimmed word is only ",". The comma is still left in `curWord`, though. When the scan reaches `buffer.Length`, the last argument is stored with that leading comma. I want to strip a leading comma from the trimmed word just before it goes into `ArgsArray`. Doing it at that point leaves the skip logic alone and only touches the final stored argument. A test should convert a call like `f(a, g(b, c))` and get two arguments, with the second being `g(b, c)`. A second test should cover the after-parenthesis form and confirm the last argument has no leading comma.

For `print ` and `input `, the branch clears `curWord` before scanning the rest of the line. `curWord` holds the keyword that matched and probably anything accumulated before it on the line, so clearing it drops text from the emitted statement. If I stop resetting it, the following loop builds on the full word. I still need to check that the loop's tail handling expects the keyword to be present. Tests should cover plain `print` and `input` lines, and a `print` that comes after other text on the same line.

For the Open and Close handlers, `ii` is set to `jj + 1` before `Exit For`. The Close branch already takes everything after "#" through the end of the buffer into `curWord`. The Open branch builds a complete `Dim streamhandler… As StreamWriter` line. So resuming the outer scan just past `jj` re-reads characters such as the file number and appends them again. Setting `ii = buffer.Length` ends processing of the line in both places. A test should check that `Close #1` becomes exactly `streamhandler1.Close`, and that an Open for output yields a single declaration with no trailing characters.